The video studio's build-quality names have drifted apart. The MCP tools, the Windows platform services and the main form each refer to the build qualities (1080p, portrait Short 1080×1920, 4K, AI-upscaled 4K) by different names, so they no longer agree on one vocabulary and the project probably does not compile. I want every caller to use the same set of quality names, while each MCP tool keeps starting exactly the render it describes. That way the 1080p, Shorts, 4K and AI 4K builds keep working, and the next rename cannot quietly split them again.

Right now `StartBuild1080p` passes `BuildQuality.Final1080p`, `StartBuild4K` passes `BuildQuality.Final4K`, and the AI 4K tool passes `BuildQuality.Final4KAiUpscaled` after parsing its profile. The Create Shorts job builds each child project with `BuildQuality.Portrait1080p`. Other code does not agree with these names. The platform services' command switch uses `Final1080p`, `Shorts1080p` and `Final4K`. The main form's progress label switches on `FullHd`, `ShortsFullHd`, `FourK`, `FourKAi` and `ShortsPreview`. Those sets cannot all match one enum. At best some of them refer to members that do not exist.

I'm settling on one vocabulary: `FullHD`, `ShortsFullHD`, `UltraHD`, `UltraHDAI` and `PortraitPreview`, with `Preview` staying as it is. It reads naturally, and it keeps the "portrait preview" and "shorts full HD" distinction that the platform services already make. Keeping old aliases beside new names would only carry the drift forward. So every call site moves to the same names, and I still need to check that the enum definition itself declares exactly these members.

The one mapping that needs care is the Shorts job. `Portrait1080p` has no direct match in the new set. The right target is `ShortsFullHD`, the member the main form labels "Building Short 1080×1920…". That label shows it is the final portrait render and not the preview. I should confirm that `RendererService.BuildAsync` gives `ShortsFullHD` the 1080×1920 frame. If it fell through to a landscape default, Shorts would come out with the wrong aspect ratio. The AI 4K profile parsing, the tool descriptions, the progress reporting and the `StartBuild` signature all stay as they are. Other places that switch on quality, such as frame-size tables, cache fingerprints, output file naming and the AI upscale path, still need a look for any old names.

A test should pin down that each tool sends the quality it promises. `start_build_1080p` should send `FullHD`, `start_build_4k` should send `UltraHD`, and every accepted profile of `start_build_4k_ai` should send `UltraHDAI`, with an unknown profile still throwing. Shorts children should build at `ShortsFullHD` and produce a portrait frame. A check on the platform services' `build.*` commands should confirm they resolve to the same qualities as the MCP tools.